In the ad-panel widget animation method of UIFreeAdPanel, the local variable holding the widget's TweenAlpha is named `tf`. That name says nothing about what it holds, next to the clearly named `pos` for the TweenPosition. Give it a descriptive name so the method reads clearly, without changing behavior.

The method activates `actWidget`'s game object, then looks up a TweenPosition and a TweenAlpha on it. If the position tween exists, it resets it to the beginning and attaches a finish callback through `EventDelegate.Add`. If the alpha tween exists, it resets it and plays it forward. The alpha component is held in a variable called `tf`, which reads like a transform or some unrelated abbreviation. That is confusing next to `pos`, which is plainly the position tween.

I'll rename it to `alpha`, which matches the component type and pairs naturally with `pos`. This is a purely local rename inside one method, so nothing outside it refers to the name and no other code needs to change. The null check, `ResetToBeginning`, and `PlayForward` calls stay exactly as they are, so behavior is identical. There is nothing new for a test to cover; existing behavior of the panel's show animation should simply be unchanged.